In the effect feedback class that builds the "increased/decreased ... by N" texts, both the first-section and second-section methods keep the absolute value of Magnitude in a local named `num`. The name says nothing about what the value is. Readers have to trace back to `Math.Abs(base.Magnitude)` to see why the shown number never carries a minus sign. The local should have a descriptive name so the intent is clear where the string arguments are built. The generated feedback text must stay exactly the same for every statistic and target case.

Both GetFirstSectionEffectFeedbackText and GetSecondSectionEffectFeedbackText start by computing `Math.Abs(base.Magnitude)` into a local called `num`. The sign of Magnitude is used on its own to choose between "decreased" and "increased". The absolute value is then turned into a string with ToString() and passed to FeedbackXmlHelper.GetWrappedTextWithArgs as the "by {n}" argument. An existing comment already explains that a Magnitude of -3 reads "decreased ... by 3". The variable name does not reflect that, though. At each use site, deep inside long argument arrays, `num` could be the raw signed magnitude, a count, or anything else.

The fix is a pure rename to `absoluteMagnitude` in both methods. Then every use site says what it is: the unsigned size of the change, kept separate from the sign that chose the verb. I am not inlining `Math.Abs(base.Magnitude)` at each call. That would repeat the expression up to three times per method and make the already crowded argument arrays longer. I also don't want to hoist it into a shared property or helper, since that would widen the change beyond naming. Each method computes it once at the top, and I keep that structure.

The rename has to be complete within each method, or the build breaks. In the first section that means the RelationshipMinimum relationship branch and the default branch. In the second section it means the IsPlayerInTargets branch ("Your {0} with {1} ..."), the two-entity branch ("The {0} of {1} and {2} ..."), and the default branch. Each method declares its own local, so the two renames are independent and cannot clash. Nothing outside these methods refers to the local. The comments, format strings, argument order and the early-return logic all stay as they are.

Edge cases are unaffected because the expression itself does not change. A Magnitude of zero still reads "increased ... by 0", since the `< 0` test picks "increased". A negative Magnitude still shows its positive size. The rule that a non-positive Value falls through to the "already at maximum" texts also stays the same. One odd thing stays as it is: `Math.Abs(int.MinValue)` throws, and renaming does not touch that. Fixing it would be a separate behaviour change. The misspelled `SecondTergetRelationshipEntity` is left alone too, because renaming a member called from elsewhere is outside this task.

No other files need to change. The local is private to each method body, and the public surface (method signatures, overrides) does not move. The only real risk is a missed occurrence, and the compiler would catch that as an undefined `num`.

For verification, the existing feedback tests, if any, should pass unchanged. A focused test should pin the wording for a negative Magnitude in both sections. For example, Magnitude -3 with a positive Value should give "... decreased ... by 3." in the first section and "... was decreased by 3 by ..." in the second, on both the relationship and default paths. That would catch an accidental switch to the signed value during the rename.